The spec file reader mangles lists and predicates that continue onto a new line. On the following line it starts at the wrong token. When a nested list ends on a later line, the enclosing list or predicate keeps reading the old line. State files like "obj_parms_i([[a, in],\n[b, out]])." must parse into the same nested structure as their one-line form.

Today the list loop and the predicate loop both read a line's tokens until the closing "]" or ")". If they run out first, they go to the next line with n++, but the index in i is carried over. So the next line is read from wherever the previous one stopped, which skips or overruns tokens. A second cause makes it worse. parseItem takes n and i by ref, so a nested list spanning lines can return with n on a later line. The caller's items still points at the old line's StringCollection, so the bounds check and the closing-token test look at the wrong line.

I'll make both loops start each new line at i = 0. After each parseItem call I'll reload items from nltk[n], so reading continues in the line where the nested item ended. Updating the comment fixes the stale "read from the index left in i" description. A test should pin down a predicate whose nested list breaks between inner lists, and one whose flat list breaks mid-list. It should also check that one-line predicates and bare atoms before and after them still parse unchanged.